The items-economy tests give the player a stock car that has no torque curve, no rev limiter and no upgrades. Real game data always has these, so the car's rank probably never gets computed. I want the test car to look like real data so the tests exercise the same path the game does.

OwnCar currently registers the stock car through the StockCar helper. It passes only an id, a brand of 3 and the model name "Model". Then it wraps that in a PlayerCar with Id 5 and makes it the profile's current car. A car built that way has no Details and no Upgrades. Anything that derives the car's rank from its torque curve and rev limiter probably bails out or yields a default, so these tests never hit the real rank computation.

I'll construct the thrift Car directly in OwnCar rather than change the shared StockCar helper, because other tests may rely on its bare shape. The car gets an empty Upgrades object and CarDetails with RevLimiter 7000. It also gets a three-point torque curve at 1000, 4000 and 7000 rpm, with the last sample at the rev limiter so the curve covers the full rev range. The existing assertions should keep passing. Whether any test should now assert a concrete rank still needs a look.